The invoke record in ThreadMarshaller exposes its completion flag under an awkward name, IsCompletedSyncView, which does not match the IAsyncResult member it backs. Give the flag a plain, conventional name so the completion logic reads clearly and is easier to maintain.

Today the inner invoke record holds a public auto-property named IsCompletedSyncView. It implements System.IAsyncResult.IsCompleted explicitly by returning that property. The completion path first signals the AsyncWaitHandle as an EventWaitHandle and then sets the flag to true. The comment notes that the order matters: a caller that sees the flag can close the handle. The odd "SyncView" suffix suggests a separate view of the state, but it is only the backing flag for IsCompleted. I am renaming the property to IsCompleted, which is the name the interface already uses. This is a pure rename, part of a wider readability cleanup in which other files rename unclear locals.

The explicit interface implementation stays and now forwards to IsCompleted. I keep the set-after-Set ordering and its comment as they are. Any other code that reads or writes IsCompletedSyncView must follow the rename, so I still need to search the project for other uses. Behaviour does not change. Existing tests that check the IAsyncResult reports completion only after the wait handle is signalled should be enough.